The friend notifier's three load callbacks (summary, public and private data) test the server error code against a success name that belongs to the attribute error enum, not the server-object enum they actually receive. Now that the naming is settled (attribute codes use None, server-object codes use SUCCESS), these checks need to use the server-object success value. Otherwise the code does not line up with the rest of the project, and the "Data Loaded" popup cannot be trusted to appear when a load succeeds.

Today each of ReceiveNotifySummaryDataLoadedFromServer, ReceiveNotifyPublicDataLoadedFromServer and ReceiveNotifyPrivateDataLoadedFromServer casts srcObject to WELBELIXRemoteUser. Each then compares its WELBELIXServerObject.ErrorCode argument against ErrorCode.None before showing the "User … Data Loaded" popup. The error-code names are being sorted out across the project. WELBELIXAttribute.ErrorCode uses None as its zero success value. WELBELIXServerObject.ErrorCode uses SUCCESS, plus Pending for async starts, and DelegateErrorCode uses NO_ERROR. So None is the attribute-side name, and these callbacks are probably using a member the server-object enum does not offer. I'll compare against WELBELIXServerObject.ErrorCode.SUCCESS in all three places. Since both successes are documented as 0, I could cast to int and compare with zero, but that would hide exactly the kind of enum mix-up that caused this, so I'll keep the typed comparison.

RemoteProfile and TESTGServer are moving to the same scheme. Any remaining uses of older names such as kError_OK or SUCCESS_ASYNC_OPERATION_PENDING elsewhere still need a look so the project builds cleanly. A test should drive each callback with a remote user and SUCCESS and expect the matching popup text. It should also pass a failure code and confirm the success popup does not appear. Pending should likewise not be treated as loaded.